The simple criterion panel (goal and weight only) can show a criterion's values but has no way to write the user's edits back into that criterion's XML. It also accepts any weight text. Edited goals and weights need to persist when the study's criteria are saved, and a weight that is not a number above 0 should be refused.

Today this panel only fills itself from a criterion node: SetData lists the goal words in cmboGoal and puts the weight into txtWeight, falling back to "1.0". Nothing carries the values back. The criteria tree is gaining a save path that writes the shown panel back into the study, so every panel type needs the reverse of SetData. The sibling panels get the same GetData shape, so the container can treat them alike. For the goal I want to store the word SetData listed at the chosen index, so I use the shared CDoeUtils.SetSelectedWord helper, which takes the node, "goal", "goal_selected" and cmboGoal.SelectedIndex. This keeps the word and the index consistent, and I avoid hand-writing attributes. The weight goes straight into the "weight" attribute through XmlElement.SetAttribute.

For validation I add a Validating handler on txtWeight. It parses the text with CDoeUtils.StringToDouble and treats a parse failure as 0. Any value of 0 or less then calls mDoc.ValueValidationMsgBox with the lblWeighting text and cancels the event. That matches the other panels exactly. The handler still has to be wired to txtWeight.Validating in the designer code, which probably needs a look. A test should check that a goal round-trips from SetData through GetData unchanged, and that the weight is stored as typed. It should also check that "0", "-1" and non-numeric text cancel validation while "0.5" passes.